The HttpTrainModel constructor has a misspelled parameter, `_stamiaLevel`. It is meant to be `_staminaLevel`. The doc comment already warns that the level arguments are easy to swap by position, so the name should read correctly. Callers should see the intended stamina level name. Behaviour stays the same.

The constructor takes exp values in the order stamina, skill, performance. It takes levels in a different order: stamina, performance, skill. The doc comment above it warns that passing them by position the wrong way silently swaps values. The first level parameter is spelled `_stamiaLevel` and is assigned to `mtStaminaLevel`. The typo does not change what gets stored, but it makes the parameter list harder to read. It also breaks any caller that tries the natural named-argument spelling. Named arguments are the clearest guard against the ordering hazard the comment describes, so the name matters.

I'm renaming the parameter to `_staminaLevel` and updating the one assignment that uses it. I'm leaving the parameter order alone, since reordering would silently change the meaning of every positional call. Any caller that already passes `_stamiaLevel:` by name will stop compiling, so I need to search the project for that spelling and fix those calls along with this one. A test worth keeping constructs the model with distinct values for each level. It then checks that `mtStaminaLevel`, `mtPerformanceLevel` and `mtSkillLevel` each hold their own value.